Pages have no way to shed their form-field widget annotations. When form data is exported, or the form is flattened or dropped, the widgets should come off the page. Optionally, the widgets of fields the page still lists stay, and orphaned ones go.

The page keeps its annotations in parentColor. It tracks the fields it lists in urlAvailable, and each field holds its widgets in SaveBuilder. Nothing currently takes StoreSite widgets out of parentColor, so widgets whose field has gone stay behind. This probably sits alongside the new FDF export, which collects annotations per page and needs a way to clean them up. I add an internal method on the page that walks parentColor backwards, so RemoveAt does not shift indices still to be visited. A boolean picks the mode. With it set, a widget survives only if some field in urlAvailable contains it in SaveBuilder. With it clear, every widget goes. Non-widget annotations are never touched.

A null urlAvailable under the keep mode means nothing is listed, so all widgets go. That seems right, but it is worth checking against callers. The lookup is a linear scan per widget, which is fine for typical page sizes. Tests should cover three cases. A page with mixed annotations should keep its non-widgets in both modes. Listed widgets should stay when the flag is set. Every widget should go when the flag is clear.